The weak-pointer handle wrappers in the Autodesk.Revit interop layer are hard to read and produce compiler noise. Locals carry meaningless names like `flag`. `deleteWeakPointer` assigns the native call's result to a pointer that is never used. One validity check casts to `IntPtr` just to compare against zero. I want these tidied across the handle classes so they read clearly and build without unused-variable warnings, with no change in behavior.

Right now `isValid` computes whether `m_weakPtr` is non-null and has a proxy-link client, stores that in `flag`, calls `GC.KeepAlive`, and returns it. The constructor-style block allocates 8 bytes with `Module.new_` and uses another `flag` to decide in `finally` whether to free `target` with `Module.delete_`. `deleteWeakPointer` stores the native call's return value in `pObject` and never reads it. None of this is wrong, but the names hide intent, and the dead local probably triggers a warning.

I rename the locals to `constructed` and `valid` so each says what it guards. I call `Module.deleteWeakPointer` as a plain statement and drop the dead local. The alternative is a discard, but a bare call is clearer because nothing uses the result. `GC.KeepAlive` has to stay before the return, and so does the `finally` cleanup ordering. The same pattern repeats in sibling handle classes, including EntitlementUtils and TranslationUtility. Those need the same renames and bare calls, and the TranslationUtility file also needs its `IntPtr` cast replaced with a direct null comparison on `m_pOwnedObject`. Since behavior must not change, tests should check that `isValid` is still false for a null weak pointer, and that freeing a handle twice stays harmless.